Several method and type names across the BI code misspell "Field" as "FieId" or "Fieid", for example GetMasterViewFieId, MasterFieIdList and DataViewFieidEntity. This makes the code hard to search and read. Correct the spelling everywhere in C# identifiers so names are consistent. Existing HTTP routes must keep working for current clients.

In the controller, the master data view actions are GetMasterViewFieId, GetMasterFieIdList and MasterFieIdRemove. They call app.MasterViewFieId, MasterFieIdList and MasterFieIdRemove. The application layer also uses ToFieIdList, ExecuteQueryToDataTableFieid and DataViewFieidEntity. The typo probably spread by copy and paste. I'm fixing only the C# identifiers. The route strings "Master/FieIdList", "MasterFieIdRemove/{id}", "FieId/SubmitForm" and "FieIdList/{id}" stay as they are. Renaming those would break the front end and any other callers, so a route change should be its own agreed step. Since ASP.NET routing here goes through the attribute templates, renaming the action methods shouldn't change any URL.

Every caller has to move at the same time. That includes the application methods, DapperHandle.ExecuteQueryToDataTableField, the record's ToFieldList, DynamicDataSourceService's generic base type, and DrtemplateController's FieId* actions. The entity class rename still needs a look at the DbContext and mappings, so the table name doesn't quietly change. A test should confirm each old route still resolves and returns the same data.